The combo ("double hit") code in DoubleHitSystem uses names that say the opposite of what the values hold. The field that counts hits in the current combo is called as if it were a maximum, though the combo's record is tracked elsewhere through RatingSystem. The value computed in the update step is the time elapsed since the last hit, but it is named as if it were the time remaining. Anyone reading the slider math or the reward switch is misled. Please make the names match their meaning, with no change to gameplay, rewards, UI text or timing.

Right now the class keeps a private int called maxHitTime. It is reset to zero in Clear, passed to DealHitEvent before being incremented, shown as "N Hits" in DoubleHitNum, and handed to RatingSystem.ChangeMaxDoubleHit. So it is simply the running count of hits in the current combo, and the real maximum is probably worked out inside ChangeMaxDoubleHit. The parameter of DealHitEvent reuses the same misleading name and shadows the field. In the update path, timeLeft is computed as now minus lastHitTime, which is elapsed time. The code then compares it with keepTime to break the combo, and computes the slider as 1 minus timeLeft over keepTime. The math is right, but the name reads as if the slider should rise as time runs out.

I'll rename the field and the DealHitEvent parameter to hitCount, and timeLeft to elapsed. A second option would be to keep timeLeft and actually compute keepTime minus elapsed. That would mean rewriting the comparison and the slider formula, which is behavioral surface I don't want to touch in a naming fix. Renaming alone leaves every expression identical. The existing comments still hold: case 9 fires on the tenth hit because the count before the increment is passed, and the 2-seconds-gives-0.6 example is still correct.

The field is private and the parameter is local, so nothing outside this class depends on these names. Still, it's worth a quick project search for reflection or string references to maxHitTime just in case. ChangeMaxDoubleHit keeps its name, since it really does deal with a maximum. A test should pin down the current behavior: the first hit triggers case 0, the tenth triggers case 9, the displayed text equals the count, the slider is 0.6 two seconds after a hit with keepTime 5, and reaching keepTime calls BreakHit.